Several modules no longer compile against the shared enums in talnenia.Common. Callers use profile and tool names such as activecare, diskdefrag, program_accelerator_completed and disk_defrag_is_up_to_date. They also pick a browser, a registration state, exclusion kinds, ActiveCare time-frame indices and System Shield actions that these enums do not define. The build needs the missing members and types, and existing numeric values must stay as they are so stored settings keep their meaning.

Callers build profile and result names with `ProfileEnum.X.ToString()` and hand them to the engine. That makes the member's spelling the actual string the engine sees: `diskdefrag`, `activecare` and `program_accelerator_completed` have to be written exactly that way, including case. So I add the missing names to `ProfileEnum` in the exact spelling the callers and results use, and I don't add prettier aliases. I put them after `activecare = 13` without explicit values, so they number on from there. The members that already have numbers keep them. A few names need a second look. `System` and `Default` are legal member names, but `System` could confuse someone reading an unqualified reference inside the enum. `Default` now appears in both `ProfileEnum` and `WebBrowsers`, which is fine because each use is qualified.

In `WebBrowsers`, `IExplore` keeps 7, and `Default = 8` stands for the system's link handler. The status enum gets `Unregistered = 4` after `NoKey = 3`. The new small enums (`ExclusionType`, `TimeFrameRanges`, `TimeFrameFrequency`, `SSActions`) only carry what callers index by. For `SSActions`, the declaration order must follow the list order: Pause, Disinfect, Quarantine, Delete. Call sites that still use old names such as `IE11`, `eIEBrowser` or `DiskDefrag` have to move to the existing members. A test should pin down the exact `ToString()` text of the engine-facing profile names, and check that the explicit values (activecare 13, IExplore 7, NoKey 3) are unchanged.